The persistence test for the main menu covers a team change made in the editor surviving a restart, but nothing checks the inventory's wish. A player who drags a material onto the wish list expects that choice to reach the server and still be set after the game restarts. The inventory panel is not yet part of the host's built scene, so this path goes untested. Extend coverage so that setting a wish from the inventory is shown to reach the server's copy of the profile and survive a restart.

The existing test starts a server and reaches the main menu. It edits the team by dragging hero cards, then waits until the server's copy, `kept`, has the newcomer. It then clears `PlayerProfile.s_data` through reflection, restarts via `Host.Program.Start`, and asserts that the reloaded profile keeps the new team. The `Drag` helper takes two `HeroCardManager` arguments. It only uses their `gameObject`, sends "OnDragStart", and sets `UICamera.hoveredObject`. For the inventory, the host has to build a `PanelInventory` with a `StorageController` and a wishlist child carrying a `WishController` and a collider. That work goes into the scene-building code alongside the other hero menus.

I want to extend this same test rather than write a new one, because the restart sequence is the costly part and the wish check fits in before it. Before the restart I open `PanelInventory` and look up the fire material's icon from `Lanes.Content.Materials["FireMat"]`. I find the grid's `InventoryItem` whose `ItemName()` matches that icon and drag it onto the `WishController`. To reuse the helper I loosen `Drag` to take `Component` arguments. That is enough because it only touches `gameObject`. The test also needs the `Inventory` namespace imported.

The test should pin down three things. First, the wish widget's `materialGameObject` becomes active locally. Second, the server-side `kept.pub.wish` equals the fire icon within the frame budget. Third, after the restart, `PlayerProfile.Instance.data.pub.wish` is still the fire icon. Checking the server copy before the restart matters. Otherwise a wish held only in memory could look as if it persisted. The test's name should now mention the wish as well.